The RS-485 validators (019) refer to the read function code names they use, including a plain "None", and the read-function enum has no such member. Its alias members also have no description, so a value can show its raw name instead of the expected localized text. Every read function code should show the same text whichever name it resolves to.

The read-function enum gives descriptions (MyDescription) only to its canonical members: No and OxO1 to OxO4. Several aliases share those values: ReadNone and ReadAllNetworkFunctions equal No, and ReadCoils through ReadInputRegisters map to OxO1 to OxO4. None of the aliases has a description. When members share a value, .NET does not say which name Enum.ToString or GetName returns. A description lookup that goes through the field name can therefore land on an alias and find no attribute. The validators also need a None name, which does not exist yet.

I could change the description helper to search every field with a matching value. That helper is probably shared, so its behaviour would change everywhere. Instead I give each alias the same description key as its canonical member, and I add None equal to No with the "No" key. The write-function enum needs the same treatment. A test should check that every read-function member, aliases included, resolves to the same description key as its canonical member, and that None parses and equals No.